Under Mono, the employee search help window comes up empty, because the WebBrowser control has no rendering engine behind it there. On Mono the help should show its content as readable text, with paragraphs, headings and table rows kept apart. Other runtimes should keep the HTML view. Without this, users on Mono get no search help at all.

The help form's load code puts HelpHTML into WebBrowser1 inside a Try/Catch with an empty handler. On Mono nothing is drawn, and no error is shown. I can detect Mono by checking whether Type.GetType("Mono.Runtime") returns something. When it does, I hide the browser and add a read-only, multiline, vertically scrolling TextBox docked to fill TeltanorPanel1. A plain-text fallback is simpler and more reliable than trying to get a rendering engine working under Mono.

To build the text, I use regexes on HelpHTML. They drop style and title blocks, and also anchor elements together with the text that follows them up to the next tag. Closing p, h3 and tr tags become line breaks, and closing td tags become tabs. Then every remaining tag is stripped. Single newlines become spaces so source line wrapping disappears, while a double newline keeps one line break. Finally I HTML-decode the text and trim it. A test should check, under Mono, that no markup or style text is left, that entities are decoded, and that the breaks fall where they should.